In single-player practice, every edge bullet flies straight at the ship's current position. The attacks feel mechanical and too easy to read. Bullets should still threaten the player, but each should aim at a point up to about a unit off the target. Multiplayer or no-target aiming should stay as it is.

Today SpawnBullet picks an edge position and then sets aim. When _target exists and _isSingleGame is true, aim is exactly _target.position. Otherwise it is a random point near the center, with x in (Next - 0.5) * 2 and y in (Next - 0.5) * 4. The exact aim is what makes the pattern so uniform. I want a random offset added to the target position instead. I'll build one spread vector with both components in (Next - 0.5) * 2. The target case uses position plus spread. The center case uses the same spread scaled by (1, 2, 1), which gives the same ranges as before.

The catch is the random stream. Next(random) is now called twice on every spawn, even in the target branch, where before it was not called at all. So any seeded sequence after a targeted bullet shifts, and tests that depend on exact spawn outcomes probably need a look. A test should check that bullets still spawn steadily during practice and aim near the ship. The doc comment needs updating too.